Entities decorated with the MongoTable attribute from the Mongo.DataAnnotations namespace have that collection name ignored by MongoUtil. Documents end up in a collection named after the type's full name instead of the requested one. That attribute's name should be honoured just as the existing MongoTable attribute's is, so data lands where users expect.

MongoUtil resolves the collection name by looping over the entity type's attributes. When it finds a MongoTableAttribute, it takes that attribute's Name. Otherwise it keeps its default, which the tests show is the type's FullName (Shop ends up in typeof(Shop).FullName). A separate DataAnnotations.MongoTableAttribute exists, and because it is a different type the existing check does not match it. So a class annotated with it silently falls back to the default name. The simplest fix is to add an else-if branch in the same loop that matches DataAnnotations.MongoTableAttribute and reads its Name. I prefer that to unifying the two attribute types, which would touch every user. Probably both attributes should keep working side by side, and if a type carries both, whichever appears last in the loop wins.

For the test, I add an AnnotatedNote class marked with [Mongo.DataAnnotations.MongoTable("annotated")] next to Note and Shop. I insert one document through MongoUtil<AnnotatedNote>, then assert that the "annotated" collection holds exactly one document. Keeping the existing Note and Shop assertions guards the older attribute and the default fallback.